Saving post-training feedback can go wrong silently. If the save fails, the loading overlay stays on screen, the user sees no error, and the failure is lost because nothing awaits the save. Failures should show an error alert, and the overlay should always close.

Right now SavePostTrainingCmd wraps PerformSavePostTraining in a synchronous lambda that starts the task and throws it away. Inside, ShowLoading is called, then ClubFeedbackService.Instance.SavePostTraining is awaited, and HideLoading only runs if that await completes normally. When SavePostTraining throws, HideLoading is skipped and the spinner stays up. The exception also lands on a task nobody observes, so the user gets no feedback. The fitness view model has the same shape, so I'll fix both the same way.

I'll make the command lambda async and await the method, so errors surface in a defined place. Inside the method I'll wrap the save in try/catch/finally. The catch shows an Alert using the existing errorHasOccured and error strings, and the finally always calls HideLoading. I'm catching Exception broadly because any failure should close the overlay and be reported.

Tests should cover two cases. A throwing save should still hide the loading overlay and raise exactly one alert. A successful save should hide the overlay with no alert.